The CORS middleware sends a wildcard Access-Control-Allow-Origin on every response and ignores the result of the origin allow-list check. Responses should name the requesting origin only when it is on the allowed list, so the list actually decides which browser origins may call the API.

Right now InvokeAsync always adds "Access-Control-Allow-Origin: *". It then reads the Origin request header and calls IsAllowedOrigin(origin), but throws away the boolean it returns. The allow-list therefore has no effect, and every origin is treated as permitted. I need to drop the unconditional wildcard. When the origin is non-empty and IsAllowedOrigin approves it, the header should echo that exact origin. Echoing the origin instead of keeping "*" also makes room for credentialed requests such as ones sending cookies, which browsers reject with a wildcard. Requests with no Origin or a disallowed one get no allow-origin header. The method and header lines, and the OPTIONS handling further down, stay as they are.

Since the value now depends on the request, responses probably need "Vary: Origin" so caches don't serve one origin's header to another. That still needs a look. Other configuration or clients that relied on the wildcard may need updating too. Tests should check three cases: an allowed origin is echoed back exactly, a disallowed origin gets no Access-Control-Allow-Origin, and a request without Origin gets none.